Renaming or moving files inside an unlocked encrypted folder is broken. Moves of entries that are not being uploaded are refused, while entries still pending upload get moved anyway. A moved file also loses its encrypted cloud name, so after the move it is no longer treated as encrypted. Moves should be allowed only when no upload is pending on the entry, and a renamed file should stay encrypted and readable after a remount.

The local cloud backend's IsMoveSafe reads as though "safe" means "something is uploading". For a File it returns true when the file's Id is in uploadingFiles. For a directory it returns true when any uploading path starts with the directory Id plus a trailing backslash. Both answers are inverted. The fix is to negate each branch and keep the trailing-backslash guard, so "C:\a" still does not match files under "C:\ab". The default branch still throws InvalidCastException.

The mounter's Move also passes the plain newFileName to cloud.Move. When the source and target share the same unlocked crypto, I build the cloud name the same way Create does: the encoded name plus ".mountencr2" when names are encrypted, otherwise ".mountencr" for files. I then reset LocalName. The encryptions map is probably read concurrently, so I make it a ConcurrentDictionary. Tests should check that a rename keeps the ".mountencr2" suffix and lists the new name. They should also check that a file written and then renamed reads back "alpha!" after a remount.